Every int-backed enum wrapper in the Word interop layer (WdRemoveDocInfoType, WdOMathJc, WdPasteOptions and the rest) opens its equality operator with a reference test that casts both operands to object. The left cast does nothing, and the same noise is copied across every wrapper in every file. I want that opening test written more plainly, the same way in all the wrappers. Behaviour must not change: same reference or both null gives true, a null left side alone gives false, and otherwise the held ints are compared. Nothing may loop back into the overloaded operator.

Each wrapper's operator == starts by comparing the two operands as plain references, and casts both sides to object to do it. If that gives true, the result is true. If not, it checks that x is not null and then calls x.Equals(y), which compares the stored ints. In this file the check is written (object)x == (object)y. The other files use a ternary built on (x as object) == (y as object). Either way the test is a raw reference comparison. That is what makes two nulls equal without calling Equals on null, and what keeps the operator from calling itself.

Only one cast is needed to keep that reference test. Overload resolution decides which operator == applies. Once the right operand has static type object, the wrapper's own operator ==(T, T) no longer fits, because nothing converts object to the wrapper implicitly. The implicit conversions that exist only go to and from int. So the compiler falls back to the predefined object equality, and the left operand simply widens to object. The plan is to write x == (object)y here and x == (y as object) in the ternary files. Both are still pure reference comparisons.

I keep the cast on the right and do not drop both casts. Writing x == y would bind straight back to the operator being defined and recurse forever. That is the one wrong way this simplification could go, so every edit keeps exactly one cast. The later (object)x != null guard stays as it is. It is a null test on x alone, and taking the cast off it would send it through the overloaded != and so back into this ==. Each != operator stays as the negation of ==. Each Equals(T) overload still null-checks other and then compares value.

Now the edge cases. Both operands null: the reference test gives true, and Equals is never reached. Left null, right not null: the reference test fails, the x-not-null guard fails, and the result is false. Left not null, right null: Equals(T) gets null and returns false through its null check. In the ternary files that check goes through the overloaded != and back into ==, which now begins with the simplified reference test. It still ends without recursion. Two separate instances holding the same number go through Equals and compare equal. The XML comments on the operators describe exactly these outcomes, so they stay accurate.

One thing needs checking before I finish. Comparing an object operand against a type that overloads == probably makes the compiler warn about a possible unintended reference comparison. I need to confirm whether the build treats warnings as errors. If it does, the warning has to be suppressed, or the build will break even though the reference comparison here is intended. The same edit also has to reach every wrapper in every file of the interop namespace, in both the cast style and the ternary style, so the pattern stays consistent. A text search for the old opening phrase should turn up any I miss.

A test should pin down the whole truth table for at least one wrapper of each style. Two nulls must be equal. Null against an instance must be unequal in both orders. The same instance must equal itself. Two instances built from the same int must be equal, and two built from different ints must not. It should also check that != is exactly the negation of == in every one of those cases. Any accidental recursion would surface as a stack overflow in the null cases.